The HUD's scrolling frames misbehave. They sit under the rig that moves with the player, but the frame loop wraps them by world position, so they don't stay still on screen. A frame placed exactly at the top end (frameB starts at y = 100) also gets thrown to the other end instead of staying put. Separately, radar reload marks should be cleaned up by the radar itself, not by a timer bolted onto the prefab in the scene builder.

Right now the scene builder creates HUDFrameLoop and both frames as children of `rig`. HUDFrameLoop compares `frameA`/`frameB` world y against `firstPosYb` and `posUnderY` and resets their world positions. So whenever the rig moves, the frames drift and wrap against bounds that mean nothing in that plane. I want the loop object at the scene root with the frames under it, so their world positions form a fixed plane. The loop's checks also use >= and <=. A frame resting exactly on the top bound, which is probably where frameB's starting y of 100 sits, jumps every frame, so they become strict > and <.

For the radar, the reload mark prefab gets a `SelfDestroy` timed to `intervalTime - Engine.FrameTime`. That compensates for `Start` running a frame late, which is fragile. RadarControl now calls `Destroy(obj, intervalTime)` on each mark it creates, so I drop the `SelfDestroy` from the builder, and the mark's lifetime is owned in one place. A test should assert that frameB reads 100 and still reads 100 after a short wait. The existing radar and aim checks should keep passing.